The visit-village action code refers to an unqualified VillageId.Empty. That name probably no longer resolves cleanly to the shared village id type in this namespace. The stranger check needs an unambiguous empty village id, so that an empty id still falls back to checking the stranger status by player.

When the visit action runs, this system calls SetVisitVillage first and then sets isVisitStrangerVillage. If villageId differs from the empty id, it asks strangerService.IsStrangerVillage. Otherwise it asks IsStrangerPlayer with the playerId. The comparison uses an unqualified VillageId.Empty. Within TalmeRa.SurvivalCity.Unity.Action that name is probably ambiguous, or shadowed by another VillageId, so I want it to point at the shared type. The neighbouring VillageType already uses the SVShared prefix. I'll write SVShared.VillageId.Empty rather than add a using directive or alias, because a directive could pull other ambiguous names into the file.

The system that creates the action with an empty village id passes VillageId.Empty too. It needs the same qualification, so producer and consumer agree on one sentinel. If they resolved to different types, the inequality might not compile or might not mean what it should. A test should check two cases. An action built with the empty id should route to IsStrangerPlayer. An action with a real village id should route to IsStrangerVillage.